Calling Show again while an auto-hide panel is visible leaves the earlier auto-hide timer running, so the panel hides too early. ResetHideTimer also does the opposite of what it should: it does nothing while the panel is visible. Extending visibility should reliably restart the countdown.

Right now, Show with autoHide starts a new HideTimer coroutine and overwrites hideStartTimer without stopping the old one. A comment even admits this. The orphaned coroutine keeps counting and fires the hide at the original deadline. ResetHideTimer has its guard inverted: it returns when not hiding, so it only acts during a hide. That is backwards. It also calls StopCoroutine on hideStartTimer unconditionally, and that field is null if autoHide never started a timer.

I'll stop any existing hideStartTimer in Show before starting a fresh one, the same way the method already guards hideCompleteTimer. In ResetHideTimer I'll flip the condition so it bails out while isHiding. I'll also null-check before stopping, so it still starts a timer when none existed. Both comments need updating. A test should call Show twice with autoHide and confirm the hide happens only after the second delay. It should also check that ResetHideTimer while visible postpones the hide, that it does nothing while hiding, and that it doesn't throw when no timer exists.